The journey details code copies `journeyCoordinates` into a local, `coordinateList`, that adds nothing. The copy is used once, to compute the distance, and having two names for the same data makes readers wonder if they differ. The code should read plainly, with the distance and everything displayed exactly as today.

After awaiting `GetCoordinatesToJourney(_journey.ID)` into `journeyCoordinates`, the method assigns it to `coordinateList` and only ever reads that copy when calling `Coordinate.CalculateDistance(coordinateList.ToArray())`. The assignment is a plain reference copy with no filtering, ordering or conversion, so the alias carries no meaning. It just hints at a transformation that never happens. I'll drop the local and pass `journeyCoordinates.ToArray()` directly. I prefer this to renaming the awaited result to `coordinateList`, because the variable's name should say where the data comes from.

Behaviour is unchanged. The same collection goes through the same `ToArray()` call. A null or empty result behaves as before, because the call is the same and only the variable name differs. The time and unit formatting logic, including `endOrNow` for ongoing journeys, stays as it is. No new test is needed, but an existing or simple test of the distance string for a known coordinate set should still pass.